After visiting the log-on page, which clears the session, the main page still behaves as if a user is signed in instead of asking to log on. The main page should show the log-on view whenever the session has no usable user code or name.

In the home controller, Default returns View("LogOn") only when both Session["UserCode"] and Session["UserName"] are null. LogOn probably "clears" the session by setting these keys to empty strings rather than removing them. So after LogOn they are not null, the check fails, and Default goes on to the normal page. I will treat a missing or empty value as signed out: cast each value with "as string" and test it with string.IsNullOrEmpty. I prefer this to changing how LogOn clears the session, because any other path that blanks these keys gets the same handling. One edge case needs a look. If either key ever holds a non-string value, "as string" turns it into null, and that now counts as missing.

The existing HomeTests test already checks the empty LogOn_Message. I will extend it to use one controller instance: call LogOn, then Default, and assert the ViewName is "LogOn". A second controller opened with the Admin() session should get the default view, with ViewName "". That guards against the check now sending everyone to the log-on view.